When a partner record is deleted and the database connection cannot be opened or a transaction cannot be started, the error escapes outside the method's error handling. The failure should instead be handled there: the operation is marked aborted and the exception propagates to the outer handlers as it does for other errors. The finally block should also still run.

Right now the delete path shows the WaitBox, then opens Connection if it is closed (setting mustCloseConnection), and calls BeginTransaction, all before the try block. If Open or BeginTransaction throws, the catch never runs, so result is not set to RecResults.Aborted, and the finally block is skipped as well. Whatever cleanup it does, probably closing the connection when mustCloseConnection is true and stopping the wait box, does not happen. The user is likely left with a wait box that never closes.

I'll declare the SqlTransaction as null before the try and move the open and BeginTransaction calls inside it. The catch then has to guard Rollback with a null check, because transaction is null when opening fails. A finally alone would not be enough, since the catch is what sets Aborted and rethrows to the outer handlers. A test should make Connection.Open fail and check that the result is Aborted, that the exception still reaches the caller, and that the finally cleanup runs. It should also check that a failure after BeginTransaction still rolls back.